GUI screen IDs are written several ways across the UI code. Some places use bare numbers like 115 or 124, some cast the GUIINDEX or GUIEnum enums, and some use GUIWindowID. Because of this it is easy to open the wrong screen or register a panel under an ID nobody else uses. All screens should share one source of IDs, so that lookups and registrations always agree.

In GUIChallengeReward the base constructor gets the literal 124, and both map handlers fetch the map panel with GetGUI(115) and cast it to GUIMap. Meanwhile GUIGameChallenge looks up this same screen through (int)GUIINDEX.CHALLENGE_REWARD. So one screen is known by a magic number in one file and by an enum in another. Nothing ties the two together, and if either value drifts the "as" cast quietly returns null. I'll point everything at a single GUI_DEFINE set of IDs. That means GUIID_CHALLENGEREWARD for the constructor and GUIID_MAP for both lookups.

I'm not choosing one of the existing enums because GUIINDEX, GUIEnum and GUIWindowID each cover only part of the screens. Extending any of them would keep the split going. The same rewrite has to happen everywhere at once, in GUIMap, GUIPause, GUITop, GUITask, GUIMainMono and SkillData among others, so that the constructor IDs and the GetGUI calls all use the same names. The numeric values have to stay the same, or the registration order in GUIManager could change. Those values still need checking against the old literals. A test should open each screen by its new ID and assert that the cast is not null, with challenge reward to map checked specifically.